The test suites each build their own scratch folders under the system temp directory. Every class repeats the same pattern: a GUID-named root, hand-made WTF/Account/.../SavedVariables paths, ad hoc helpers for writing files, and a recursive delete on teardown. This is noisy and easy to get subtly wrong. The tests should share one consistent, terse way to lay out temporary game and app folders that are always cleaned up.

Today the sync coordinator test builds a GameDir under a GUID-named temp path. It combines AccountDir with "ACCOUNT/SavedVariables/ForeverScout.lua", creates the directory itself, and in its finally block both resets SafeFs and calls Directory.Delete on the game path. ScoutAppTests, UploadPreviewTests, ScoutStatsTests, SafeFsTests and AddonInstallerTests each carry their own copy of this setup, some with local Put or Save helpers. I'm moving all of them onto a shared disposable TempDir helper. It has an indexer for relative paths, Dir and Write for creating folders and files, and Game for a game folder, with an optional addon version for a ready-made addon. Because each class now relies on one type, the fixtures stop drifting apart. Cleanup comes from disposal, not from scattered Directory.Delete calls.

In this test, TempDir is disposed by a using declaration. The finally block then only resets SafeFs.SetGameDir(null). The path is spelled as "_retail_/WTF/Account/ACCOUNT/SavedVariables", which has to match what GameDir's AccountDir resolves to for "_retail_", and that still needs a check. The test's assertions stay unchanged: one immediate sync on notify, and a single settled sync after two writes.